The shared helper classes (`Helpers` and `CultureStrings`) carry a lot of noise. Many methods store a result in a local only to return it on the next line. A few compute values that are never used, such as an unused current time zone lookup and an unused hour/minute number. Disposal goes through a needless interface cast. This clutter makes the helpers harder to read, and it probably raises compiler or analyzer warnings, including one for the obsolete time zone API. I want these methods tidied so each says plainly what it returns. Every method's observable behaviour must stay exactly the same.

Today the helpers follow the same pattern again and again: compute a value, assign it to a local, return the local. `ToAsciiBytes`, `BytesToString`, `FormatNumber`, `CurrencySymbol`, `CurrentCultureInfo`, `CurrentAnsiCodePage` and `IfEquals` all do this. So do the two methods that split fetched text into a `JsonArray` and the method that builds `Dat` and copies it into `m`. None of these locals is read again, so each one only adds a name the reader has to track. Returning the expression directly is the plain fix, and it keeps evaluation order identical: one expression, evaluated once, then returned.

Two methods do work whose results go nowhere. `ToUnixSeconds` fetches `TimeZone.CurrentTimeZone` into `localZone` and never uses it. That type is obsolete and probably warns at build time. The conversion itself relies only on `ToUniversalTime` and subtracting the 1970 epoch. `FormatNowTime` computes `nDate` from the hour and minute and then ignores it. The formatted string comes only from `date.ToString` with the format from `StringTable.DecodeString`. Dropping both unused computations removes dead code without touching the outputs. I leave the format lookups as they are. `DateTime.Now` is still read once into `date`, so the hour/minute value and the string can't drift apart. That question goes away anyway once the unused value is gone.

In the two `finally` blocks, `sw` is cast to `IDisposable` before `Dispose` is called. If `sw` is a concrete writer type with a public `Dispose`, calling it directly is equivalent and reads better. I still need to confirm the declared type of `sw` in both methods. If it implemented `Dispose` only explicitly, dropping the cast would fail to compile. The null check stays, so a failure before `sw` is assigned still skips disposal as it does now. Rewriting these as `using` blocks is tempting, but that reshapes the control flow around whatever the `try` contains. I'd rather keep the change purely cosmetic and leave the try/finally structure alone.

A few edge cases need care. In the `Dat.Split` helpers, the `return` sits inside a `try` whose `catch (Exception e)` handles failures. With the local gone, `Split` can still throw only where it did before, so a null `Dat` or a failed fetch reaches the same catch. `IfEquals` still calls `v.Equals(value)`, so a null `v` for reference types behaves as before. The averaging method still divides `sum` by `counter` in the same `string.Format` call. Whatever that does when `counter` is zero is unchanged, because I'm only removing the trailing copy into `m`.

Nothing outside these classes should need to change. Every public and internal signature keeps its name, parameters and return type, so callers are unaffected. I should still rebuild to check two things: that the `IDisposable` casts weren't needed, and that removing `localZone` doesn't leave a `using` directive unused in a way the project treats as an error.

Since this is meant to preserve behaviour, tests should pin outputs rather than structure. `ToUnixSeconds` should return the same seconds for known local and UTC `DateTime` values, including the epoch. `ToAsciiBytes` and `BytesToString` should round-trip plain ASCII text. `IfEquals` should return the default when `v` equals `value` and `v` otherwise. `CurrentAnsiCodePage` and `CurrencySymbol` should follow the thread's current culture. Where the writers are disposed, a test should confirm the stream is flushed and closed after the call, and that nothing throws when creating the writer fails.